In the parameter-matching grid, the "New Paramter Value" column is read-only, so users can't type a value by hand. Also, editing the first column marks the row for update even when no value is being changed. Users want to edit new values directly, and only rows with real value edits should be flagged for update.

Right now the CurrentParameterValue column is set to ReadOnly = true, so the grid never lets anyone type into "New Paramter Value". I'm making it editable. The catch is in dataGridView1_CellEndEdit: it sets Update = true on the bound MIPParameter for any cell that finishes editing, whichever column it is. Column 0 is probably the row's selection or toggle cell, so leaving that cell would flag the row for update even though its value hasn't changed. I'm wrapping the Update assignment in a check on e.ColumnIndex != 0. UpdateSameInstanceTypeNameTextBox still runs for every edit.

The WPF window's dataGrid_CellEditEnding has the same unconditional assignment, so I'm applying the same column-0 guard there using parameterDataGrid.Columns.IndexOf(e.Column). Checking by index is brittle if the columns are reordered, but it matches how each handler already finds the row. A test should check three things: editing the value column sets Update, ending an edit on column 0 leaves Update false, and the new text reaches ParameterValue through the binding.